When an enemy is killed while ducked, for example after a sniper lowers its height, its collider should shrink to 30% of the height it had at that moment. It should not use some earlier height. A wrong dead height leaves the corpse with the wrong collision against the player and bullets.

Snipers change an enemy's character height through SetCharHeight, which takes a height and an offset. On death the CharacterController is shrunk to 30% of the enemy's height. I need to check which height that shrink reads. It probably uses a value captured when the enemy was set up, not the one SetCharHeight last applied. That would leave a ducked enemy's corpse taller than intended. The fix belongs in the death path, or in whatever SetCharHeight records, so that the shrink always works from the most recent height. I would rather not add a special case for snipers. Any other caller of SetCharHeight should get the same behaviour, so it is worth checking where else it is called.

I'll pin this down in EnemyTests. The test builds the arena and spawns an Enemy_WhiteSuit. It waits a frame, calls SetCharHeight(1f, -0.45f), then kills the enemy with DoDamage(10f) using the Standard damage type. I'm assuming 10 damage is lethal for this enemy, which needs checking. After ten frames, the controller's height must be 0.3 to three decimals. Ten frames gives the death handling time to run. The frame before the height change lets the enemy's own initialisation finish first, so it can't overwrite the new height.